The main window view model's private fields carry names that have nothing to do with what they hold. The field behind ProgressText is called selectedProjectPath, the gray-out counter is lastErrorCode, the cancel-requested flag is cloudLoginEnabled, and the firmware-update gray-out scope is cloudSubscription. Reading the firmware update flow, the progress display or the cancel logic is misleading, and it invites wrong edits. Please give the fields names that match their purpose across all parts of the view model. Nothing the user sees, and no public property, should behave any differently.

The view model is a partial class spread over several files, and its backing fields have drifted away from the properties they serve. ProgressText reads and writes selectedProjectPath. ProgressPercentage uses selectedIndex. ProgressNumeric and ProgressNumericMax use lastUpdateTicks and lastCheckTicks to compute the percentage. GrayOut is lastErrorCode > 0. WindowButtonsEnabled stores into transferEnabled and ProgressVisible into dataLogEnabled. The same pattern runs through the disposables: cloudSubscription holds the gray-out scope taken during a firmware update, and iqbusSubscription holds the scope ShowProgress takes while progress is visible. Anyone reading UpdateFirmwareState handling would think it manages a cloud connection.

The most dangerous one is cloudLoginEnabled. CancelProgress sets it to true. CanCancelProgress falls back to CanCancelAsync only while it is false. The connect path and the firmware start and programming states clear it. With that name, someone touching cloud login could reasonably flip it and break cancelling. I am renaming it to progressCancelRequested so the comment in CanCancelProgress reads the way the code behaves.

I am doing a pure rename and not replacing the fields with auto-properties or restructuring the scopes. Several setters do more than store a value. ProgressNumeric and ProgressNumericMax compare against the old value and recompute the percentage only when the max is above zero. ProgressVisible notifies CancelCommand. GrayOut depends on a count that GrayOutScope changes. Keeping the fields and changing only their names keeps every one of those paths the same. The other renames follow the properties they back: progressText, progressPercentage, grayOutCount, progressVisible, windowButtonsEnabled, selectedTabIndex, progressNumeric, progressNumericMax, firmwareUpdateGrayOutScope, progressGrayOutScope, windowTrackerSubscription, dataLogIds, selectedMonitoringTabIndex, isIQBusViewVisible, testVersionValue, and the slider fields sliderValue, sliderMinimum, sliderMaximum, sliderEnabled and sliderFollow. The constructor initial values keep their literals: progressVisible and windowButtonsEnabled false, selectedTabIndex 0, sliderFollow true, progressIndeterminate false. The comments beside the sliderFollow and progressIndeterminate assignments still talk about automatic updates. They need a look once the names settle.

The RelayCommand fields get the same treatment. They are regrouped in menu order: slider commands, then project open/save, cloud, connect, data log, firmware and settings, then device operations. New names such as sliderValueChangedCommand, sliderNextCommand and openProjectFromCloudCommandField replace misleading ones. Several old field names disappear, for example closeCommandField, cancelCommandField, exportCommandField, loadedCommandField and cloudLogoutCommandField. The unsuffixed deviceAccessCommand, aboutCommand and cloudProfileCommand fields stay. I still need to check every command property in the other partial files so each one points at the intended field and none still refers to a removed name.

Because the fields are private but shared across partial files, every file has to change together. That means the progress properties, the firmware state switch, ShowProgress, ForceNormalVersion, the connect handler, and the cancel logic. I need to watch the ??= and Dispose-then-null pairs in each terminal firmware state so they all land on firmwareUpdateGrayOutScope. Otherwise the gray-out count would stop returning to its earlier value.

The tests should pin that behaviour does not move. Setting ProgressNumericMax and then ProgressNumeric should yield the expected ProgressPercentage, and a zero max should leave the percentage untouched. Driving the firmware states from started through a terminal state should leave GrayOut true during the update and restore its earlier value afterwards, even when started events repeat. After one CancelProgress without a registered cancel action, CanCancelProgress should stay false until the connect path or a firmware start clears the flag.